When the user unchecks a tolerance colour in the resistor calculator, the fourth band is erased and the tolerance box is cleared, but the previously chosen tolerance value is kept. It should reset, so later results never use a tolerance the user has deselected.

In each of the tolerance-colour handlers, the uncheck branch decrements count2, repaints the fourth band with the control background colour, redraws its black outline through DrawCol4, and clears tol1. The comment in that branch already says to "Reset the tolerance", yet the tolerance field is never touched. So the old value survives the uncheck and probably gets picked up by whatever computes or shows the result next, even with no tolerance band selected.

The fix is to set tolerance to 0 next to count2-- in every uncheck branch, in the same place the other state is undone. I need to go through every tolerance handler in the file, not just the three I'm sure of, and the same pattern in other files probably needs a look. I'm using 0 as the "no tolerance" value and still need to confirm the calculation treats 0 that way. A test should check an uncheck followed by a recalculation and confirm no stale tolerance comes back.